Several callback handlers in the PCS layer name the same piece of data differently. In the product-configured handler, the metrics transaction id read from `transactionIdMetrics` sits in a variable called `productConstraintMetricID`, which hides what it holds. The handlers should use names that match the JSON fields they read, so they stay easy to follow and maintain, and their behaviour should not change.

Right now the product-configured handler starts a local `productConstraintMetricID` at null. It sets it from `jsonObj.transactionIdMetrics ?? null` and passes it to `OnJSProductConfigured` in the finally block. The name says nothing about where the value comes from. The `?? null` does nothing, because falling back to null when the value is null gives the same result. I will rename the local to `transactionIdMetrics` so it matches the field, and drop the redundant coalesce. Assigning the dynamic value directly behaves the same as before. The null default is still in place for the path where deserialization throws, so the finally block always has something to pass.

The sibling handlers need the same cleanup. `NotifySynchronizationCompleted` uses `groupId` and `main_action`, `ProcessConfigurationInformation` uses `sycUID`, `ts` and `syncMachType`, and the dynamic in `NotifySynchronizationCompleted` is called `myObject`. Each should take the name of the field it reads. All of this is renaming only. A test should confirm that the value passed to `OnJSProductConfigured` is still the payload's `transactionIdMetrics`, and null when the field is missing or parsing fails.